This utility class has no way to turn a value read from the database into an int, or into text with a format such as "F". Callers need one that treats null and DBNull as "no value" (0, or an empty string), so they stop writing the same null checks at every call site.

Today this Utils class only hands out link numbers from s_lastLink through Interlocked.Increment. Callers that read database fields probably repeat the null and DBNull checks before every conversion. I am adding two static helpers that reuse the IsNullOrDBNull check. I still need to confirm that this check is reachable unqualified from this class. ConvertToInt returns 0 for null or DBNull and otherwise calls Convert.ToInt32 with the invariant culture. That keeps number parsing the same on every machine. ConvertToString returns an empty string for null or DBNull.

ConvertToString takes a format because dates and numbers are what callers want shown, for example with "F". A value that implements IFormattable gets ToString(format, null), so the current culture applies. Any other value falls back to Convert.ToString. I do not expect the format to apply to strings or other plain objects. Tests should cover these cases: null and DBNull give 0 and an empty string; a numeric string parses the same under any current culture; a decimal with "F" is formatted; a non-formattable object returns its plain text.